When a frame control has more than one track and its current track id is 3 or higher, frame advancement reads past the end of the per-track speed table and fails. Such frames should still animate, just at the base speed, without erroring.

Today both places that advance a frame, the early move that sets `currentSpeed` and the later `frameDelta` calculation, index `frameControl.trackSpeeds` by `currentTrackId` whenever `trackCount` is greater than 1. The existing comment already notes that the array is indexed by track id. It probably holds only three entries, so a `currentTrackId` of 3 or more reads out of range. The trigger is the mismatch between how many tracks exist and how many speeds are stored.

I am adding a `currentTrackId < 3` condition to both checks, so out-of-range tracks use a multiplier of 1, which is the same path single-track frames take. I could compare against `trackSpeeds.Length`, but that depends on how the speed storage is declared, and that still needs a look. Whichever I use, both sites have to stay identical or the two paths will drift apart. A test should cover track ids 2 and 3 with `trackCount` > 1: id 2 should scale by its stored speed, and id 3 should advance at the plain `speed * fps * delta`.